The dialog for editing one or more ceiling loudspeakers is very hard to read or maintain. It uses members with meaningless names: a speaker's type, position, gain, transformer and tap keys and mute flag, the network voltage's value, the global list of loudspeaker types, and long unreadable chains into a type's transformer and input data. Reviewing or fixing anything in the tap list or the OK handler means guessing what each name is. I want these members to have descriptive names in the dialog and in every other place that uses them. What the dialog does must not change.

Today the dialog builds its type list from EASEAddress.rr, taking rr.d(Voltage) when networkVoltage.c is positive and rr.av_ otherwise. It fills the tap list by walking gll.n.__nff8c0dca41cfb35f2bafe21d.__n71394a12a41de5bfdcc1a7e6, which is plainly the transformer collection. For each transformer it compares __n54f6c2c8befae0d0c8ac7725 against the voltage to choose a "* " prefix, and it calls __n42dc869db5c3559c5d8cc69d with the voltage, a value dug out of a four-level input chain, and GLLManager.aea to get a TapSettingBuffer. On Loudspeaker the fields w, z, aa, y, t, u and az_ stand for type, x, y, gain, transformer key, tap key and muted. The loading code and the OK handler use these letters throughout, so a line like "speaker.aa = y" hides that it sets the Y position.

Nothing is broken. The problem is that the names carry no meaning. The class comment on Loudspeaker even has to spell the letters out ("its type w, its place z, aa"), and the name __n42dc869db5c3559c5d8cc69d is used both for a transformer method and for a tap entry's label property. That overlap is the clearest sign that the names tell a reader nothing. I am choosing names from what each member does here. Type, X, Y, Gain, TrafoKey, TapKey and Muted fit Loudspeaker. Volts fits NetworkVoltage. LoudspeakerTypes fits rr, with All, ForVoltage and LastChosen. On the type data I use Data.SystemData.Transformers and Inputs[0].Configurations[0].Values[0].Value, with RatedVoltage, GetTaps and Label on a transformer. GetTrafoAndTapKeys fits gll.i, CanBeDriven fits speaker.i, Value fits LabeledObject.d, ApplicationName fits sc, and DefaultTapMode fits aea.

I am deliberately renaming only, with no restructuring. The tap-list loop appears twice, once in the type-change handler and once when the dialog loads. Pulling it into one helper is tempting, but it would mix a behaviour question into a pure rename. The load path also reads inputValue once before its loop, while the other path reads it inline. Keeping both exactly as they are makes the rename easy to check. Strings.ae and Strings.bf stay as they are for now, because resource keys are a separate concern.

Every comparison has to survive unchanged. The 1% tolerance stays on the ratio of rated voltage to network voltage. The rounding to 2 decimals for X and Y and 1 for gain stays. The check whether the voltage is positive, the rule that a different type turns off the tap checkbox, and the restore of the previous type when CanBeDriven fails all stay as well. Loudspeaker also has a field x, which this dialog does not use. It would clash in meaning with the new X and with the constructor parameter named x. Calling it IsArranged fits its comment, which says the speaker stands where its arrangement laid it out.

The same renames reach further than this dialog. Loudspeaker's own methods need updating, including SetGain, SetTapAndTrafoKey, the voltage checks, and CoverageRadius, which is the renamed n. So do GLLMetadata, NetworkVoltage, LabeledObject, the LoudspeakerTypes holder and GLLManager. The project round-trip test sets and asserts these fields directly. The RTF report writer has its own opaque constants, zq and zs, which become ParaCenter and ParaLeft in the same sweep. Other callers of these members probably exist elsewhere in the project and still need a look, since C# will only flag them at compile time.

Tests should show that behaviour is unchanged. The round-trip test should still save and reload a speaker's type, X, Y, gain, transformer key, tap key and muted flag, and still read a NetworkVoltage of 100 back. For the dialog, a useful test at 100 V should check three things. A transformer rated at 100 gets no prefix and one at 70 gets "* ". The entry matching the speaker's keys is preselected. Pressing OK with a new tap records "TapSettings" and writes both keys.